The level-up test reaches into the LevelUpScreen controller's data and invokes its continue callback directly. It never checks that the HUD shows the new level, and it never presses the actual Continue button. The test should close the screen the way a player does, after the HUD's level label updates, so that it covers what users really see and tap.

Right now the test levels the player to 2 and waits until LevelUpScreen is on the stack. It then calls LevelUpScreenController.data.onContinueClick.Invoke(), which skips the button wiring entirely. If the button is hooked up wrong, the test still passes. Nothing checks the HUD either. The other tests in this set are moving to the same approach: click the real ButtonUI by name, or wait for what the animation actually produces, instead of calling internal callbacks.

So I'll find the MainUI panel's TextMeshProUGUI named "levelLabel", including inactive children, and wait until its text is "2". That label probably only changes once the HUD's experience bar has filled. After that I'll call OnClick() on the LevelUpScreen's ButtonUI named "continueButton". The name lookups return null if the prefab names differ, so those names still need a check. The existing assertions stay: closedAt is 2, and the LevelUpScreen is no longer on the stack.